The radian-to-degree conversion is written as a bare magic number in the crank-limit calculation, while pi is spelled out separately across the mechanism and diagram code. The conversion should read clearly and use one consistent pi everywhere, so these constants cannot quietly drift apart.

The crank limits for a linkage that cannot make a full turn are found by taking Math.Asin of (length3 ∓ offset) / length2. The result is multiplied by the literal 57.29577951308232 and then rounded. FourBarMechanism declares its own pi constant as a long decimal literal, and its comment admits that both it and Math.PI are in use. The diagram class has yet another literal. Nothing is numerically wrong. But the degree factor is unexplained, and having several copies of pi invites one of them to go wrong later.

I'll point pi at Math.PI in FourBarMechanism and in the diagram class, and write the conversion as 180 / pi. That keeps every angle calculation on a single source. I'm not adding a separate degrees constant, because the expression already says what it means. Since the value is rounded, the degree results should not change. The NaN case still matters: when both ratios are above 1, both limits must come out NaN so the 0 to 360 fallback is kept. A test should check the rounded limits for a known linkage, and check that both limits are NaN when the linkage can fully rotate.